The inventory gives no sign of which items are newly received. A player who gets new items has to look through every tab to find them, and nothing on a tab shows that it holds something new. After the inventory fills with items, each item whose id is currently known as new should carry the new mark, and every tab holding at least one such item should show its own mark. The marks must clear once an item is no longer new, so players can find fresh items quickly without the marks going stale.

Right now the inventory view fills its models and then updates container height and item visibility. Visibility must come last because it reads containerHeight. Then it raises OnItemsAdded. Nothing in that path looks at whether an item is new. Filtering uses the active tab tag, the whole-inventory tag, rarity, the name filter and the expiry tag, and none of these involves newness. The item view already draws a new mark from its model, so the missing piece is setting the model's IsMarkedAsNew flag and lighting each tab's mark.

The ids of new items come from the new inventory items marker, reached through Convergence.Ask<INewInventoryItemsMarker>(), which returns them as a list of longs. I will add an internal method to the view. It assigns IsMarkedAsNew on every model in allItemModels from whether that list contains the model's Id. I assign the flag rather than only setting it true, so an item that has left the marker's list loses its mark on the next pass. The method then goes over the tab group's registered tabs. For each tab it reads the InventoryTabBindings, and it turns NewItemMark on exactly when some marked model carries that tab's TagImplementation.ItemTag. I keep it internal so the marker side, or whatever clears the list, can call it again without reloading the inventory.

I could compute the tab marks from the visible items, or let each item ask the marker for itself. Neither works. Unless the whole-inventory filter is on, only the active tab's items pass the filters, so a tab mark based on visible items would not light the other tabs, and those are the ones that matter. Per-item lookups cannot tell a tab anything either. So I compute over allItemModels, which means a tab's mark ignores the rarity, name and expiry filters. I think that is right, because the mark says the tab holds something new and not that it is on screen. The call goes right after UpdateItemsVisibility and before OnItemsAdded, so listeners see the marks already set.

On edge cases: GetComponent<InventoryTabBindings>() returns null for a registered tab that lacks the component, and then reading NewItemMark throws. I need to check that every inventory tab prefab has it, along with the NewItemMark and TagImplementation fields. An empty id list clears every mark. List.Contains inside ForEach is a linear scan per model, which should be fine at inventory sizes.

The same pass has to follow changes made elsewhere. The item interfaces move from Common.Interfaces.UI.ItemWorks to Common.Abstractions.UI.ItemWorks, and the marker lives under Modules.UI.Inventory.Abstractions, so the usings change. The tag constants also change names. ItemTags.WholeInventory becomes FilterWholeInventory and WithExpiry becomes Expires, so I update the two toggle listeners, the two places that restore toggle state, the two filter checks and the expiry re-sort. Their logic stays as it is.

A test should cover these cases. Models whose ids the marker returns get IsMarkedAsNew true and the rest get false. A tab's mark is on if and only if a marked model carries that tab's tag, including tabs other than the active one. A model no longer in the list loses its mark on the next call. Active name, rarity or expiry filters do not hide a tab's mark.